When a fee message in the exclusion set is skipped, the lot date is never filled on any message of that submission. It should always be filled on the last message that is actually kept. The current code even documents this gap in a comment. Without the lot date, excluded-contract submissions go out incomplete whenever any fee message is dropped.

Inside the loop over MessagesForExclude, the code calls ReportBuilder.TryFillLotDate on a message only when countSubmittingMessages equals MessagesForExclude.Count - 1. The counter only goes up for messages that are added to currentSubmissionRows. Skipped fee messages still count toward MessagesForExclude.Count. So when even one message is skipped, the counter never reaches that value and the lot date is not filled on anything. Comparing against a different count inside the loop would be fragile, because the loop cannot know which message will be the last one kept until it has finished.

My plan is to move the fill out of the loop. Once the loop ends, and only if countSubmittingMessages > 0, I take the last element of currentSubmissionRows, pass it by ref to TryFillLotDate, and write it back to that slot so any reassignment through the ref sticks. The guard covers the case where every message is skipped. A test should cover three cases: a skipped fee message in the middle, a skipped message at the end, and all messages skipped. It should check that the lot date lands only on the final kept row, and that nothing fails when no row is kept.